Under Mono, photo handling fails: images cannot be loaded or saved by file path. This breaks the compressed JPEG copies made for assignments, along with thumbnails, publishing and rating views. Images should load and save correctly on Mono, as they already do on Windows.

In frmAssign the compression routine checks that sSource exists and deletes sTarget. It then builds a Bitmap straight from the sSource path and calls img.Save(sTarget, ...) with the JPEG codec at quality 50. Both of those calls hand the raw path to GDI+ (libgdiplus on Mono). GDI+ opens the path itself, outside Mono's path mapping, so a path that managed IO would resolve does not resolve there. The load or save then throws, or writes nowhere, and the existence check on sTarget returns False.

The fix is to let managed IO handle the files. I will read the source with File.ReadAllBytes into a MemoryStream and build the Bitmap from that. Reading into memory, rather than opening a FileStream, also avoids keeping the source locked for the bitmap's lifetime. For the output I will open a FileStream with FileMode.Create inside a Using block and save to it, so the file is closed before the existence check runs. The codec and quality stay as they are.

The same pattern is needed in frmKellysv2, frmPublish, gtmkMapUtils and frmRate. A test should confirm that a JPEG is written and readable on Mono, and that the function still returns False when the source is missing.